When editing an existing article, the "hotspot" (热点) and "recommend" (推荐) checkboxes come up crossed, so saving without touching them silently swaps the two flags. Also, an author value already in the form is overwritten by the record's AddPerson. Both should load correctly.

The load routine reads the article row and ticks boxes in cblItem by fixed index. IsHotspot currently ticks Items[2] and IsRecommend ticks Items[3]. The list probably has 推荐 at index 2 and 热点 at index 3, so the flags appear swapped on screen and get written back swapped on save. I'll swap the two indexes so each flag ticks its own box. Before doing that I need to confirm the order in the markup and in the save handler, so that the load and the save agree. Matching on item text or value would survive reordering better, but fixed indexes are the pattern here and the other flags use it too.

Right now txtAuthor is always overwritten with AddPerson. It may already hold an author by this point, so I'll fill it from AddPerson only when it is still empty. Where txtAuthor gets its earlier value still needs a look.

A test should load an article with only IsHotspot set and check that only the hotspot box is ticked, then do the same for IsRecommend. It should also confirm that a save with no changes keeps both flags as they were.